Character models never play their regret animation. When a character is told to perform the Regret action, nothing fires on its animator, unlike Magic, Pleasure or Ability. Regret should fire its animator trigger just as the other actions do, so that the animation plays in game.

The character graphic class keeps action_table_, which maps each ActionType to the name of an animator trigger. Its doc comment even notes that Regret has no entry. Magic, Pleasure and Ability are registered, so Action with Regret probably finds no trigger name and sets nothing on the animator. The cause is the missing mapping, not the dispatch logic. The smallest fix that matches the existing pattern is to register Regret with the trigger name "Regret" next to the other entries and to correct the comment. Special-casing Regret inside Action would leave the table incomplete and make it easy to get out of step again. The animator controllers still need a check that they define a "Regret" trigger.

The test builds a CpPlayerCharacter, assigns the Test/Controller animator controller, and calls Action(Regret, null). It then asserts that ActiveAnimator.GetBool("Regret") is true, which pins down that the trigger is actually set.